The lorlaria app is still built on Xamarin.Forms, which is reaching end of support. The shared UI controls, including the bordered MyPicker, need to compile and run under .NET MAUI. They must keep their current look and behaviour there, and live in the app's Android namespace.

MyPicker is a ContentView that wraps a Picker inside a StackLayout. The StackLayout has a grey "#bababa" background and a padding of 1 on each side, so the grey shows around the white Picker as a thin border. The code uses Xamarin.Forms types: the Color.FromHex factory and the static Color.White. Under MAUI those move. Color now lives in Microsoft.Maui.Graphics, FromHex gives way to Color.FromArgb, and the named colours sit on the Colors class. So I swap the using for Microsoft.Maui.Controls plus Microsoft.Maui.Graphics and rename the two colour calls.

I keep the layout as it is rather than redesigning it with a Border. The aim is a mechanical port with no visual change. The other controls, such as LorlariaButton and the tile control, get the same Colors and namespace treatment. The namespace moves to lorlaria.Android.UIControls, so any XAML xmlns or C# using that still points at lorlaria.UIControls probably needs updating. A quick check should confirm the picker still shows a 1-unit grey border around a white background.